Two problems in the schedule configuration dialog. First, the employee list marks employees as assigned to a schedule from the saved global data, so assignments made or removed in the dialog but not yet saved show the wrong state. Second, when the fixed-shifts grid has no valid focused row, changing focus can crash with a null reference. Both should behave correctly.

When the employee list is built, each employee's isAssigned flag comes from SchedulingData.Instance.ConfigurationData.tblScheduleEmployeeRelation. The dialog appears to keep its own working copy, localConfigurationData, which holds the edits made while it is open. So the check looks at committed state rather than at what the user is editing. I will switch the lookup to localConfigurationData.tblScheduleEmployeeRelation, still using FindByScheduleIDEmployeeID with the same keys. I am leaving the cEmpRow lookup and the isEnabled logic on the global data. Employee existence and supervisor data are not part of what this dialog edits, so that part stays as it is. I still need to check that localConfigurationData is filled before this loop runs.

In gridViewFixedShifts_FocusedRowChanged, dvfs is the focused row cast to DataRowView with `as`. If the focused handle does not map to a data row, for example a group row, an invalid handle, or a moment during a rebuild, dvfs is null and reading dvfs.Row["AddedByWizard"] throws. RowCount == 0 does not cover every one of those cases. I will add a dvfs == null check before the cast, so the delete button is simply disabled. A test should check that the delete button is disabled when no data row is focused. It should also check that an assignment added in the dialog shows as assigned when the list is refreshed.